The sand castle decoration generator is hard to read and maintain. Its placement method is full of locals named only by number (num, num2, num4 and on through num20), so it is hard to tell which value is the castle's centre, which is the highest ground level, which is the wall top, and which loops build the corner towers, roofs and turrets. I want these values renamed for what they mean, so that tuning or fixing the castle shape is practical. Generated castles must come out exactly as they do today.

The method rolls against probabilityPermillage. If it passes, it picks a point at the last block of the chunk on each axis, chunkX*16+15 and chunkZ*16+15, and scans a square of size plus two around it. During the scan it tracks the lowest precipitation height in y and the highest in num4. It gives up if any column is above 100, or if the highest and lowest differ by more than 2. It then fills each column in the square with sand up to the highest level. On the perimeter but not at a corner it raises a wall, with a notch pattern along its length. At the corners it builds a tower out of diagonal and orthogonal neighbour columns, a five-by-five roof ring and four turret blocks.

Nothing here is broken. The problem is that you can't see any of that from the names. num and num2 are the castle centre, so they become centerX and centerZ. num4 is the highest ground level the walls stand on, so it becomes topY. I keep y as it is because its only job is the lowest level in the flatness check. num6 and num7 become offsetX and offsetZ, the distance from the centre. num8 becomes wallTop. num9 becomes alongWall, the position along the wall that drives the notch pattern. The loop counters become wallY, cornerY, sideY, battlementY, dx and dz. num16 and num19 become roofY and turretY. The two diagonal loop indices both become diagonal. They are sibling loops inside the same corner block and neither encloses the other, so C# accepts reusing the name. I leave i, j, k, m and n alone. They are ordinary loop counters and renaming them adds noise without adding clarity.

I considered going further and pulling the wall and tower code into helper methods, or caching MonoInstance<World>.instance.map in a local. That would help too. But it changes the shape of the code and makes it harder to check that behaviour is unchanged. A rename only is easy to verify line by line, and later restructuring can build on it. For the same reason I keep the expressions inside the tower code exactly as they are: topY + height, plus 1, minus 2, plus 2, plus 3, and the *2 turret offsets. I also keep both uses of Mathf.Abs(k - centerX), even though offsetX is already in scope.

One oddity stays as it is. The corner condition is the same clause written twice and joined with ||, so the second half adds nothing. The result is the same as checking once, so keeping it does not change output. It is worth a separate look, because it may hide a different intended test, and that question should not be mixed into a rename.

The rename needs care so that no two identifiers end up pointing at the same value by mistake. offsetX and offsetZ must keep their place in the wall test and in alongWall. alongWall picks offsetX when offsetX is not equal to size, and offsetZ otherwise. Swapping the axes would mirror the notch pattern without any compile error. I also need to check that roofY and turretY don't clash with any other local in the enclosing scope. Nothing else in the project should depend on these locals, since they are private to the method.

For testing, the key check is that generation is byte-identical. Seed rand and a world with a fixed flat sand patch, run the generator over the same chunk before and after, and compare every block in the castle's bounding box, from y up through turretY. A second case should use uneven terrain that fails the height-spread check, to confirm it still returns early with no blocks changed.